The pet assist-battle test checks star counts only for the first two assist slots, which are filled. Nothing checks that an empty slot shows no lit stars. A leftover or stale star on an unused slot would go unnoticed. The test should cover the empty slot too.

Right now the test clicks OneKeyButton and expects a U2GS_PetAssistBattle send. It then has the server command GS2U_PetAssistUpdateSlot for slot 1 with pet 2 and waits until Assist_1's lv label reads "5". After that it asserts that Lit on the Star nodes of Assist_0 and Assist_1 joins to "3 1". That confirms the filled slots render their stars. It says nothing about Assist_2, which gets no update in this flow and should show zero. That is the case where stale UI state from a pooled or reused slot would most likely leak through.

I'm extending the same joined-string assertion to take in Assist_2's Star count and expect "3 1 0". Keeping one Assert.Equal means a failure shows all three counts side by side. I'll add a short comment saying an empty slot shows none. I'm assuming Lit returns 0 for a slot whose stars are all off. It probably does, but I should check that Assist_2/Star resolves in the hierarchy and isn't missing, which could throw instead.